Deserializing a container whose partition count line has an unexpected name throws InvalidOperationException at the final step that activates the first partition. Such input should instead deserialize to an empty container without crashing, so callers get a usable result rather than an exception.

In the deserializer, DeserializeCount reads the partition count. When the count line carries a different name, it returns false and the loop adding partitions never runs. The method then unconditionally calls container.SelectPartition(container.Partitions.First()). With no partitions, First() throws InvalidOperationException, and the existing comment even records this. So a malformed or unexpected count line turns into a crash at the very end, not at parsing.

I'll only select the first partition when container.Partitions.Length is greater than zero. Non-empty containers behave exactly as before. FirstOrDefault would just pass null into SelectPartition, and that method's handling of null probably needs a separate look, so an explicit guard is clearer. I also update the comment near DeserializeCount to say the container stays empty. A test should feed input with a differently named count line and assert that an empty container comes back with no exception. It should also check that a normal input still ends with its first partition selected.